After the missions popup is destroyed, finishing a mission or advancing an objective can still reach its handlers and throw a MissingReferenceException when they touch gameObject. The starter pack popup shows the same fault on resource changes. Destroyed popups should quietly ignore these events and stop listening.

PopupMissions subscribes on_mission_rewards_consumed_listener to Mission.on_mission_rewards_consumed_event and on_objective_progress_change_listener to ObjectiveBase.on_objective_progress_change_event. Both handlers start by checking gameObject.activeSelf. These are static events, so a destroyed popup stays in the invocation list unless something removes it. That probably happens when the normal teardown, such as an unsubscribe in OnDestroy or OnDisable, doesn't run or runs late. Reading gameObject on the destroyed object then throws.

I could audit every teardown path, but a guard inside each handler is local and self-healing. Unity's overloaded equality makes this == null true once the object is destroyed. When it is, the handler unsubscribes itself from its event and returns. A live but inactive popup still falls through to the existing activeSelf check, so its behaviour doesn't change. PopupStarterPack's on_resource_changed_listener on PlayerResource.on_resource_changed_event gets the same guard. A test should destroy each popup, fire its event twice, and check that no exception is thrown and the handler has been removed.